The PvP, Trials and Activity automated tests are broken because the ready-for-battle screens (UIReadyWarPVP, UIReadyWarTrials, UIReadyWarActiv) have been reorganised. Their controls now sit under a shared ReadyWar container with a different layout. The tests still look for the old object paths for the hero list, the player and enemy slots, the Start button, the hero-count label and the title, so the lookups fail. The tests need to follow the new hierarchy again so these battle flows keep running end to end. Only the UI paths should change, not what the tests check.

Right now the tests drive the ready-war screens through hard-coded object paths. The Place helper drags "Heroes/ReadyWarHero" onto "War/Left/L" plus an index, once for each hero up to nCount. The duel test waits on "UIReadyWarPVP/Start", reads the enemy general from "War/Right/R0", checks the "HeroCount" label and clicks "Start". The Trials and Activity tests do the same with "War/Right/R" plus a position, "Start" and "Title". All of these paths belong to the old prefab layout.

The screens now share a common ReadyWar subtree. The draggable hero sits at ReadyWar/Heroes/Grid/CorpsTipItem. The player's slots are ReadyWar/Mine/C<i> and the enemy's are ReadyWar/Enemy/C<i>. Start, Title and the count label (now BattleNum instead of HeroCount) sit directly under ReadyWar. HostInput.Find and ServerGame.Input/Label resolve paths literally, so every old path either matches nothing or times out in Shown. The fix is to rewrite each path to the new hierarchy and keep every assertion and the flow around it the same.

I thought about adding a shared prefix constant or a helper that builds "window/ReadyWar/..." so one layout change would touch only one place. That would be tidier, but these tests are written as full literal paths everywhere else, like the UIMenuTrials and UIActivity_Detail paths. Keeping them literal stays consistent with the rest of the file and makes each path easy to compare with the prefab. Place is already shared by the PvP and Trials windows, so the drag path only changes in one spot.

There is one change in meaning to check. The old drag source was a single named object, ReadyWarHero. The new source, Grid/CorpsTipItem, probably resolves to the first child with that name in the grid. Dragging it nCount times relies on the placed hero leaving the grid or the next item taking its place. If the grid keeps items after they are placed, the same hero could be dropped again and again. I should confirm how the new grid behaves before trusting that the count assertion still tells me something. Enemy slots are still indexed by position: CPlayer.Instance.GetMirroringByIndx(0).nPos for Trials and team.lstMstPos[0] for Activity. Those indices now need to line up with the C<n> names under Enemy, which is probably true if the prefab uses the same numbering as the old R<n> slots. The Mine slots likewise change from L<i> to C<i>.

Nothing else in this file refers to the old paths outside these spots, as far as I can tell. Other test files that open these ready-war windows may still use "War/Left" or "War/Right" paths, so I should search the project for those strings. The CorpsItem component must still be on the enemy slot objects for GetComponent<CorpsItem>().m_GeneralID to work. The hero-count label's text format, count plus "/" plus BattleMaxHeros, should also be confirmed on BattleNum.

The tests should still pin down the same behaviour as before. Each ready screen should appear with its Start button. The first enemy slot should show the expected general: the rival's first general, a mirrored general, or the monster team's first monster. Placing all of my heroes should update the count to my hero count over BattleMaxHeros, and Activity should show the right title. The fight should then still swap ranks, advance the trial floor, and grant the reward.